The SharePoint producer still refers to the configuration helper and the Office and SharePoint runtime exception types by their old CodeFluent names. Those types now carry GalreTo names, so the producer no longer builds against the rest of the solution. It needs to build and to behave exactly as before. That means the same connection string formatting, the same web.config runtime section, the same probing for the runtime DLLs, and the same assembly references handed to the compiler. Nothing about how the producer works should change.

Today the producer uses three old names. The ConnectionString getter formats the configured string through CodeFluentConfiguration.EscapeDatabaseName. The web.config update writes its runtime section through CodeFluentConfiguration.AddRuntimeSectionToFile. Several places use typeof(CodeFluentRuntimeOfficeException) or typeof(CodeFluentRuntimeSharePointException) only to get hold of an assembly. The DLL probing takes that assembly's CodeBase to find a fallback directory. AddReferences takes its Location to add the runtime assemblies to the compile references. The solution now names these types GalreToConfiguration, GalreToRuntimeOfficeException and GalreToRuntimeSharePointException. The other renames going through the model and producers point the same way, so these references no longer resolve.

The fix is a straight substitution of the type names at each use. I'm not keeping an alias or adding a shim type under the old name. That would keep the stale names alive and could make two types look like they own the same assembly. The call shapes stay exactly as they are. EscapeDatabaseName still gets Project.DefaultNamespace. The format call still passes the escaped namespace as {0} and Project.DefaultConnectionString as {1}, so the default "{1}" still yields the project connection string unchanged. AddRuntimeSectionToFile still gets the web.config path, the default namespace and the collected array. The changed3 flag still feeds the overall "changed" result.

The probing code is the part to watch. The typeof expressions only work as anchors if the renamed exception types live in the same runtime assemblies as before. I'm assuming the rename moved no type between assemblies, but that needs a look. The string literals "CodeFluent.Runtime.Office.dll" and "CodeFluent.Runtime.SharePoint.dll" are file names, not type names, and I'm leaving them alone. Whether the built assemblies still have those file names is a separate question that probably needs checking. If they were renamed too, the File.Exists checks would quietly fall through. The local-null guard and the first check in the current directory stay as they are.

Apart from that, I should search the producer and its templates for any other reference to the old class names that still needs the same treatment. That includes anything in generated code that is compiled against the references from AddReferences. It also includes the MSBuild references added when MustProduceSiteCreator is set, which I'm not touching.

A test should check four things. First, the producer compiles. Second, with the default "{1}" the connection string equals Project.DefaultConnectionString. Third, a string using {0} gets the escaped default namespace. Fourth, the web.config ends up with a runtime section keyed by the default namespace even when the web parts assembly is missing. It's also worth asserting that AddReferences adds the locations of both runtime assemblies, and that they are the same assemblies the probing code resolves.